Stopping a farm's crop order from the speed-up dialog should give back only what the order actually took. A crop order takes no coins, yet Stop can currently credit coins the player never spent, so stopping becomes a way to gain coins. The home tests should pin that down on the farm's first crop order. They should also pin down the rating prompt: it appears on the tenth start into Home, "Later" closes it, and it appears again five starts after that.

Today ProductionState.returnResources refunds the whole cost of the picked order, the order's _cost at the building's current level, whenever orderIndex is 0 or more. For a crop order, producing probably never charges that full cost, so Stop hands back coins that were never taken. The refund belongs in returnResources itself. When the order's cost and output mark it as a crop, it should return only what producing took. Special-casing the stop button would miss any other path that calls the refund, and returnResources already branches on whether an order was picked. The case with no order picked, which refunds the level's own cost, stays as it is.

For the test I extend OrderSpeedUpAndHarvest instead of registering another player, and I rename it to say what it now covers first. It records the coins, taps the farm at 106,96 and picks cell 0. It then pumps until the production state has a seq_id, so the order is confirmed before I stop it. It taps the farm again, presses btnStop in SpeedUpDlg, and waits until the farm is IDLE. Coins must equal the starting value. The original order, speed-up and harvest flow then runs on the same idle farm.

For the rating prompt I need real starts. A local helper clears myNation and currentNation so each GoHome loads the nation from the server. It loops up to 20 times and returns the start on which RateItNowDlg_New appears, or 0 if it never does. That makes a missing prompt fail as a clear mismatch and not as a hang. The test expects 10, presses laterBtn, and checks the dialog is gone. It pumps briefly, then expects 5 more starts. The start count probably persists somewhere that survives these reloads, which still needs a look. The test ends by asserting no engine errors.